The menu and farm transfer commands have no test coverage. Nothing checks that `menu --exportar` writes each module's menu to a file beside the program, or that `menu --importar` reads those files back as new menu entries. Nothing checks that `fincas --importar` loads the farms from a Fincas.xml beside the program without duplicating them when run twice. I want a test that covers these round trips, the way the purchase import already is, so a regression in either command gets caught.

The test class already drives the command window through `ventana.Ejecutar` and reads results back with `Valor`. The purchase import test shows the pattern: run the import twice and assert that a single row exists. The menu and farm commands follow the same shape, but nothing exercises them. Their behaviour, export to files beside the program and import back from them, is only trusted by eye.

For menus I don't want to hard-code how many modules or entries exist, because that depends on the seeded data. So I take the current `Menu` row count with `Escalar` first. Then I run `menu --exportar` and count `<Menu>` elements across every `Menu_*.xml` in `Variables.PathAplicacion`. Summing with LINQ over `Regex.Matches` needs `System.Linq` and `System.Text.RegularExpressions` imported. I assert the exported count is greater than zero, or the round trip would pass vacuously. After `menu --importar`, the table should hold the original count plus the exported count, since import adds entries rather than merging them. Both commands are expected to answer with the exact success string "Comando ejecutado satisfactorimente.", so the test compares against that text as it stands.

For farms I write a minimal Fincas.xml myself with one farm, code F1901 and name LA ESPERANZA. That way the test doesn't depend on an exported file. I run `fincas --importar` twice and then assert exactly one matching row in `Finca`, which pins the "added once" rule. The reply that command gives is "Inventario corregido satisfactoriamente.". The wording is unclear for a farm import, but the test matches it exactly. No production code needs to change for this; `Escalar` probably already exists as a helper in the class, and that still needs a quick look.